Programs that drive the receiver over CAT, such as loggers and digital-mode software, expect a Kenwood-style transceiver. They usually check the connection by asking for the model (ID), the status (IF), the mode (MD) or the TX frequency (FB). Today these queries get no reply, so the programs give up. Unknown commands are also ignored silently, when they should be answered with "?;".

If the serial port cannot be opened, nothing tells the user. The link also counts as working as soon as the port opens, even if no command has ever been understood.

The CAT port should answer these common queries, reply "?;" to anything it does not support, report port errors, and only show the link as working once real traffic has been understood.

At present `InitCatVRX` opens the port with a `ReadTimeout` of 100 and sets `CAT_CommOk` to true as soon as `Open()` succeeds. Any exception is swallowed and the port is left null, so a wrong port name or a port already in use simply shows nothing. `Manage_CAT` loops while `BytesToRead` is positive and calls `ReadTo(";")`. That call blocks for up to the timeout when a command has not been completed yet, and it relies on the `TimeoutException` handler to carry the partial text over. The decoder only knows three commands: "FA" as a read, "FA" with digits as a set, and "FB" with digits as a set. Everything else, including "FB;", "ID;", "IF;" and "MD;", falls through with no reply. A Kenwood client therefore waits for an answer that never comes.

Instead of blocking in `ReadTo`, I want to read whatever is there with `ReadExisting()`. The part not yet ended by ';' goes into a per-VRX buffer keyed by the `VRX` object. The loop that calls `Manage_CAT` probably runs on the window's data thread and should not stall for the timeout on every partial command. The buffer is created in `InitCatVRX` and removed in `CloseCatVRX`. Those calls probably run on the UI thread while `Manage_CAT` runs elsewhere, so every access to the dictionary takes a lock. I also copy `RX.CAT_Port` into a local at the start, so that a close happening in between does not leave me holding a null. `DiscardInBuffer()` after opening drops any stale bytes.

I will split decoding into its own method that takes one command without its ';' and returns the answer text, or null.

- The two-letter name is upper-cased, so lower-case clients work.
- The parameter must be plain digits (`NumberStyles.None`), otherwise the reply is "?;".
- Text shorter than two characters, such as a stray ';' or whitespace, is dropped without a reply.
- FA sets are clamped with `Math.Min` before the cast to int, because the old `(int)freq` would wrap for an 11-digit value; FB sets stay a `long`.
- FB now also answers a read.
- MD is read-only.
- IF returns the frequency, a fixed block of padding and zeros, and the mode digit.
- ID answers "ID019;".

`CAT_CommOk` becomes true only when a command has actually been understood. For that reason the assignment moves out of `InitCatVRX`.

The mode digit needs a mapping from `UI_DemodType` to Kenwood's 1 LSB, 2 USB, 3 CW, 4 FM, 5 AM and 6 FSK. I am assuming the demod indices match `Management.ModeNameVector`. I still need to check that vector to confirm that 4 is LSB, 3 is USB, 0/1/2/13 are CW-like, 6/8/12 are FM variants and 11 is the data mode. Anything else falls back to AM.

A `MessageBox` on open failure gives the user the port name and the exception message. That is only appropriate if `InitCatVRX` runs on the UI thread, which I believe is the case but should confirm. The requests are still only stored in `CATFreq_LO`, `RX.CATFreq_Tune` and `CATFreqTx`, and the window loop applies them as before. Its comparison against `CATFreqGUI_LO` is worth a glance to be sure nothing else depended on `CAT_CommOk` being set at open time.

Tests should pin down the following:

- A command split across two `Manage_CAT` calls is decoded once.
- Several commands in one chunk each get their answer, in order.
- "FA;" returns 11 zero-padded digits of the LO in `StandardLO` mode and of the VRX tuning otherwise.
- An FA set larger than `int.MaxValue` is clamped.
- "FB;" echoes the last FB set.
- "XX;" and "FA12a;" get "?;".
- "fa;" works.
- `CAT_CommOk` stays false until the first understood command.
- The MD digit is correct for a handful of demod indices.